ClearPlay currently acts only when the label under child 4 is empty. It should act only when that label has text. Also, when a highlight or the win panel is shown again quickly, a timer left over from the earlier showing hides it before its 4 seconds pass. Each showing should stay visible for the full 4 seconds.

ClearPlay tests the Text on child 4's first child and runs its enable branch only when that text equals "". That is the wrong way round. The label probably holds the placed amount, so clearing or replaying only makes sense when it has something in it. I'll flip the test to "not empty". Testing the label string stays as it is.

The highlight method turns on child 3 of this object and of wheelButton, then calls Invoke("DisableHighlight", 4). The win panel writes totalWinAmount and calls Invoke("DisableWinPanel", 4). Invoke stacks calls. If the method runs twice within 4 seconds, the first pending call fires early and hides the newer display. A coroutine with a stored handle would also fix this, but it means restructuring. Calling CancelInvoke with the same method name just before each Invoke fits the name-based timers already used here. It cancels only pending calls to that method on this component. The names still have to match the methods exactly, and the comment should say so.

A test should trigger the highlight twice, about 3 seconds apart, and check that it stays visible until 4 seconds after the second trigger. It should do the same for the win panel. It should also check that ClearPlay acts with text in the label and does nothing when the label is empty.